In the photo-pick and camera-capture handlers of this page, the local that holds the chosen media file is named `_mediaFile2`. It looks like a second field next to the real `_mediaFile` field, which makes the code hard to follow. Other pages have the same kind of problem, such as a specialty held in a variable called `selectedDoctor`. Locals should have plain names that say what they hold, and behaviour should stay exactly the same. The point is easier maintenance.

Today both the gallery handler and `SelectPhotoFromCamera` await the media plugin into a local called `_mediaFile2`. They copy it into the field `_mediaFile`, return early if it is null, and then build `FileImage.Source` from a lambda that calls `GetStream()` on that local. The underscore prefix and the "2" make the local look like a second field, so a reader has to check twice which one the stream factory captures. This is purely a readability fix. I plan to rename the local to `file` in both handlers.

The lambda captures the local rather than the field, and that matters. `FromStream` calls the factory again each time the image loads. Because the factory captures this pick's file, the image keeps showing it even after `_mediaFile` is replaced later. Switching the lambda to read `_mediaFile` would change that. So I keep the capture on the renamed local and only change names. The order of assigning to `_mediaFile` before the null check also stays as it is. A cancelled pick still drops the earlier selection and returns. The existing comments about that, and about the camera reusing `AppointmentCode + ".jpg"` as the file name, still hold and need no edits. I don't plan to fix either behaviour here.

The same cleanup goes into the sibling pages. On one, `vm` becomes `selectedDoctor`. On another, the `selectedDoctor` variable that actually holds a `DoctorSpecialties` becomes `selectedSpecialties`. Nothing there changes behaviour either. A test mostly needs to confirm the build compiles and that picking or capturing a photo still shows the image and the upload button. It should also check that cancelling still returns without changing what is visible.